In Level02, when a level file has several flyer rows with different spawn corners, every flyer's soldier drops in from the corner of the last flyer row that was read. The earlier rows' corners are lost. Each flyer should send its soldier from the corner named in its own row, so the levels play out as written in the level data, whatever order the rows are in.

Right now, when a level row of type "flyer" is loaded, the code takes enemyFlyer01ArrivePrefab and sets its enemyFlyer01SpawnPosition from the row's third field, then uses that prefab's gameObject as the row's object. That write goes to the shared prefab asset, not to a copy. Every flyer instantiated later therefore carries whichever corner was written last, which is the last flyer row loaded. The existing comment already admits this.

The clean fix is to leave the prefab alone and set the value on each instance at spawn time. The spawn loop already knows spawnObjectSetting.spawnPosition and calls GetSpawnPosition with it to place the object, so I keep the GameObject that Instantiate returns. If it has an EnemyFlyer01Arrive component, I give it GetSpawnPosition(spawnPosition) without the offset, the same corner the loader used to compute. That relies on the row's spawn position for a flyer being the same enum the loader parsed from field 2, which is probably true but worth checking in the row parsing. I could instead keep a prefab copy for each row, but that means spawning hidden objects just to hold settings. Non-flyer objects don't have the component, so the null check skips them. A test should load two flyer rows with different corners and check that each spawned flyer instance ends up with its own row's corner, and that the prefab field stays unchanged.